On the maintenance screen, units running in the CPs constant-pressure mode never show the pressure alarm controls. That means no label, no alarm button, no reset and no clogging bars, though CA and CPf units get them. CPs users therefore cannot see or set the pressure alarm. Separately, clicking the active-alarm label when no alarm is active opens an empty popup that just closes again, which looks broken. Both should behave sensibly.

The visibility of labelPaAlarm and buttonMaintenancePa is currently decided by a test on the flow unit. The unit must not be "%", and opMode must be CA or CPf. CPs is the other constant-pressure mode, but it is missing from that test, so those controls collapse for CPs units. The reset button and the clogging labels and rectangles derive their visibility from labelPaAlarm being visible, and from the button not reading ID_OFF, so they disappear too. The fix is to add CPs to the opMode condition, not to restructure anything. The dependent controls then follow automatically. The same CPf-only assumption shows up in the time-slot code, in the three-state cycling and in the BS_S_CP label. Those places need CPs treated the same way as well, and other uses of CPf in the project probably deserve a look for the same omission.

For labelActiveAlarm_MouseDown, the handler always builds a PopupMes from m_arActiveAlarms. When the list is empty the label is blank, and the popup opens only to close itself. Returning early when m_arActiveAlarms.Count is zero is simpler than teaching PopupMes to refuse empty input. A test should pin down that CPs with a non-% unit shows the Pa controls, that "%" still hides them, and that a click with no active alarms opens no dialog.